When the game asks to quit, for example when the leave dialog's leave button is pressed, the console host keeps waiting for input and never exits. The quit should be honored: the command loop should stop and the app should shut down the way Unity does on quit.

The host's command loop in Program reads console lines until input ends or someone types "quit". It then calls PlayerPrefs.Save() itself, as Unity does when the app quits. Nothing lets game code end the run. A new leave dialog, PNBLeaveGameView, calls Application.Quit(), and the loop would ignore that and keep waiting on Console.ReadLine.

I want EngineHost to own the quit state. Application.Quit probably sets a QuitRequested flag there, so I check that flag before reading each line. The order matters: checking it first means we do not block on one more ReadLine after a quit was requested. A quit requested while a command runs ends the loop before the next prompt.

At the end, all three exit paths (the flag, end of input, or "quit") go through EngineHost.Quit(), so quit handling lives in one place. It still needs a look that EngineHost.Quit() still saves PlayerPrefs. It should also fire whatever quit callbacks the engine offers.

A test should press the leave button and check that EngineHost.QuitRequested is set. It should also check that the preferences are saved.